The dashboard has no way to reach the export screen, so users cannot pick application definitions and write a backup manifest from the GUI. The dashboard needs an action that opens the export dialog, so exporting becomes possible from where users start.

Today DashboardViewModel exposes RefreshCommand plus a few commands that open detail dialogs: licence info, health detail and pipeline detail. Each is a RelayCommand that calls ShowDialog with a freshly built window. An export screen now exists as ExportViewModel. It takes the IServiceProvider and the SharedGuiService, lists valid and invalid definitions separately, and runs the export with progress and cancellation. Nothing on the dashboard opens it yet. I want to add OpenExportCommand the same way as the others. It builds a new ExportWindow whose DataContext is a new ExportViewModel(_services, _gui) and passes it to ShowDialog.

I create the view model fresh each time the command runs. Sharing one instance would keep stale selections, a stale manifest path and an old cancellation source between openings. ExportViewModel loads the applications in its constructor, so each opening sees the current definitions. The dashboard view still needs a button bound to OpenExportCommand. A test could check that the command exists and can execute while the dashboard is idle.